Running the client's entitlement sync a second time fails when the server returns a zip archive that contains folders. Every sync should succeed and leave the archive's files under the user's licenses directory, because sync is meant to be run repeatedly.

The sync tests only use the licensing-server stand-in, which never sends a zip archive with an explicit directory entry. The extraction code probably breaks in one of two ways. It may treat an entry such as "group/" as a file to write. Or it may not cope on the second run, when the folder and its files already exist under the licenses directory. I still need to check the extraction code to see which. I want one fix that handles directory entries correctly and lets a later sync replace what is already there. Simply skipping existing files would leave stale entitlements behind, so that is not the fix.

To pin this down, I build the archive in memory with a "group/" entry and a "group/note.txt" entry containing "synced". The FixedAnswerServer returns it with a 200 status and an application/zip content type. The test runs --syncEntitlements twice and requires "Entitlements synced" both times. It then checks that the file exists at licenses/group/note.txt and holds the expected text.